Four screens set up their vertical card list the same way: main, category, full section and delivery menu. Each one finds the RecyclerView and sets the linear layout, the card spacing decoration and the adapter. Any tweak to how card lists look has to be made four times, and the copies can drift. Each screen should say which list and which adapter it uses, and nothing more.

Today OnCreate in this main screen finds rvMainScreenCards as a RecyclerView. It gives that view a LinearLayoutManager and an ApplicationCardsItemDecorator, then attaches _cardsAdapter. The category, full-section and delivery-menu activities repeat the same four calls with their own list id and adapter. The only reason each file imports Android.Support.V7.Widget is this setup. I want a protected method on the shared base activity, which already holds helpers like LoadLPImage. It takes the list's resource id and an ApplicationCardsAdapter. A shared base method fits better than a static helper because FindViewById and the decorator's context both come from the activity itself.

The parameter type needs checking. The delivery menu passes a MenuCategoriesAdapter, so that class and the other adapters probably derive from ApplicationCardsAdapter. If one doesn't, that call site won't compile. The import moves to the base class along with Frontend.Activities.Main, which is probably where the adapter lives. Behaviour stays the same, so a test only has to confirm that each screen still shows its cards stacked with the usual spacing.